The page-hiding loops in the sliders script use a loop counter named `yep`, which says nothing about what it counts. Readers have to work out that it indexes pages. The counter should have a name that plainly says it walks the pages, with behaviour left exactly as it is.

In the sliders update, `Info.currentwindow` is set from `Info.windowsopen` times the scrollbar value. Then, in both the `Info.hasloadedup` branch and the else branch, a loop disables the `Canvas` on every entry of `listofpages`. Both loops use the counter `yep`. The name is unclear and gives no hint that it is a page index. The same cleanup is going on elsewhere in the project, for example `azzap` becomes `buttontarget` and `tempint` becomes `headerlength`, so this script should match.

I'll rename the counter to `page` in both loops. It is local to each `for`, so nothing outside the loops refers to it. Bounds, the body and the disabling of `Canvas` stay the same, so behaviour cannot change. There is no edge case to cover. A test only needs to confirm that every page canvas is still disabled in both branches, and that the script compiles with no leftover reference to `yep`.